The download button and the download status label name the same `DownloadedFileState` values differently. The button switches on NOTLOCAL, PARTIALLYLOCAL and DOWNLOADED. The label switches on Download, NotUpdatable and Updatable. Both controls should read the same three states, ToDownload, Downloading and Downloaded, so anyone reading either control can tell which state a file is in.

Today the image button's state handler clears any running animation in every case. For NOTLOCAL it sets the image from `ToDownLoadImageName`, falling back to the download drawable. For PARTIALLYLOCAL it shows download_partially. For DOWNLOADED it shows download_arrows and starts the shake animation. The label control gives Download and NotUpdatable a bold red font and Updatable a regular green one. Those names describe updatability, not download progress, so the two controls read as if they handled different enums. I am renaming the members to ToDownload, Downloading and Downloaded and keeping one mapping per control. Keeping aliases for the old names would only keep the confusion alive.

The button's behaviour does not change. Each case keeps its image, the animation clearing and the Downloaded shake. The doc comment on `ToDownLoadImageName` and the inline animation comment must name the new states. The enum definition and every other place that references the old members probably need updating in the same pass, and I still need to find them. A test should check that each renamed state still produces the same image and that only Downloaded starts the animation.